Opening Baza Aktów Własnych from Legislator does not open the module's own window. After a successful sign-in it launches the browser at a redirect URL: either the general pages or the publishing wizard. The window is wanted back inside the application. It should open as an MDI child of the main window, or as a modal dialog when the caller asks for one. When a package is being published, that package should go to the window so its publishing wizard works on that file. Callers that ask for the window should get it back.

Today both entry points, PublishInSollalor and ShowSollalorMainForm, go through Open(PageRedirectType). That method guards on IsBusy and shows the wait form. It then calls SollalorLoginValidatorController.LogIn(), and on success starts a process on the URL from SollalorUrlRedirectManager. The zipx path, the MDI parent and the modal flag are all ignored, and ShowSollalorMainForm always returns null. The class comment says the module's window is absent, which is why the browser is used. Now that the window exists, I want to construct it directly.

I'll change Open to take the file to publish, the parent and the modal flag, and have it return the Form. PublishInSollalor passes zipxFilePath, and ShowSollalorMainForm passes null. The window's constructor takes the file and opens the wizard itself, so the controller doesn't need to know about the wizard. If a modal window is wanted, I hide the wait form before ShowDialog so it doesn't sit over the dialog. I also pass the parent as owner via `as Form`; if the cast fails, it is null and the owner is simply unset. Otherwise I set MdiParent and call Show.

Edge cases: the IsBusy path now returns null, and so does a failed login. The finally block presumably still hides the wait form and clears IsBusy; I should confirm it tolerates HideWaitForm running twice in the modal case. The Process and SollalorUrlRedirectManager usings go, and an alias to VELVENEX.Editor.Sollalor.Forms.MainForm avoids a clash with other MainForm types. Tests should pin down three things: a failed login yields null and no window, a non-modal open sets the MDI parent, and the file path reaches the window.